The user-filter validation in the activity stream entity stores its "exactly one" checks in locals with garbled names, and one of them misleadingly says "Groups" although it tracks the persona count. The names are hard to read and easy to confuse. They should clearly say what each result means, with no change to validation behaviour or error messages.

In the UserFilter validation, each branch calls response.CheckIsTrue on a count equal to one. It adds "only 1 group can be provided" or "only 1 persona can be provided" under the UserFilter key when the count is anything else. It then calls First and CheckRequiredAndValid only when the check passed. The boolean results are stored in múserFilterGroupsHasOnly1Group and múserFilterGroupsHasOnly1Persona. The odd leading character makes them hard to type and search for. The persona variable also wrongly mentions Groups, which invites confusion between the two branches.

I am renaming them to hasOnlyOneGroup and hasOnlyOnePersona. Each is used once, so this is a local rename with nothing else in the method to update. The conditions, the keys (nameof(UserFilter) versus the literal "UserFilter"), the messages and the guard that keeps First from running on an empty collection all stay exactly as they are. I am leaving the two key spellings alone, since unifying them is outside a rename. The SiteAlert DisplayIns local gets the same treatment. Existing tests for zero, one and several groups or personas should still pass unchanged. If none exist, tests should cover the error for zero and for two items, and no error for exactly one.